The compiler-adding step works by reading a zip archive from the compilers folder and unpacking it into emPath. The helper that does this is still called CopyFolder, and the local variable is named as if it held a folder. Both should be named for what actually happens so the code is not misread.

Inside the busy loop, each compiler's path is built by joining compilersPath with compiler.CompilersName plus ".zip". That path is stored in a variable called sourceFolder and passed to CopyFolder(zipPath, emPath). CopyFolder's own parameter is already named zipPath, and the method opens with File.Exists(zipPath), so it handles an archive file and not a directory. The names describe a copy-a-directory approach and hide the real behaviour. Someone reading the loop would likely assume a recursive directory copy and look in the wrong place when extraction fails.

I'll rename the method to ExtractCompilerZip and the local to sourceZip, leaving the method body and signature types alone. This is a pure rename, so behaviour should not change. CopyFolder is public, so I still need to check the project for other callers before renaming. No new test is needed beyond confirming the build and that compilers still extract.